Calling ToString on one of the vSphere model JSON wrapper objects currently fails with NotSupportedException, because the base implementation reads typed properties that throw on the wrapper. Logging, debugging or string interpolation of a wrapper should instead give back the wrapped JSON string.

These wrapper classes hold only a raw `_jsonString`. Every typed property override throws NotSupportedException on get and set, so anything inherited that walks the properties fails, including the base ToString. The comment in this file says as much: the base ToJson or ToString fails on a wrapper. ToJson is already overridden and GetJson already defined to return `_jsonString`, and some siblings override Equals and GetHashCode too. ToString is the gap, and it hurts because it gets called implicitly by loggers, debuggers and string formatting.

The simplest fix is to override ToString and return `_jsonString`, exactly as GetJson does. Making the properties not throw would undo the wrapper's design, and going through the base ToJson is not an option since it fails. I also need to drop "ToString" from the comment that lists failing members here. Across the sibling wrapper classes, the summaries that name the usable members need ToString added. A test should construct a wrapper from a JSON string and check that ToString, and string interpolation of the wrapper, return that exact string without throwing.